Several scripts in the dentist cabinet game use throwaway local names like `a`, `k`, `f`, `temp`, `tooth` and `vizir`. These names say nothing about what they hold, so readers must trace each use to work it out, and the explanatory comments refer to the same cryptic letters. I want these locals renamed to describe their contents, such as disease counts, advice index and sound length. The comments should follow the new names. Gameplay must not change. The aim is code that a newcomer can read without guessing.

In `DentistsCabinetFirst`, `SayAdvice` picks `k` with the int overload of `UnityEngine.Random.Range(0, 6)`, so `k` is 0 to 5. It switches on `k` to play one of the "hp-27" to "hp-32" clips. It stores that clip's length from `AudioController.GetSoundLength` in `f` and returns `f`. `GetDeseasesList` casts the buffered `BufferManager.Vars.Deseases` value into a local `a` and does nothing further with it. Nothing is broken. The names simply hide intent. `f` is the advice clip's duration, `k` chooses which advice plays, and `a` maps each disease to a count.

I am renaming them `adviceLength`, `adviceIndex` and `diseaseCounts`. The fuller fix would collapse the switch into an array of clip names indexed by the random value. I am not doing that here because it changes structure, and I want a pure rename that is trivially reviewable. The comment about Range excluding its maximum has to be reworded, since it names `k` and `f`. It must still say that the value can never remain 0. `diseaseCounts` stays unused. Whether `GetDeseasesList` should do anything with it is a separate question.

The same cleanup applies elsewhere. In `LightHead.EndCheck`, `tooth` and `vizir` become `cariesCount` and `partlessCount`. In `Dandruff`, the field `temp` becomes `bacteriaCount`, with its TryGetValue comment updated. I need to confirm that nothing else references the old `temp` field name. It is a private-by-default field, so this is probably fine.

No behaviour changes, so the code compiling and the existing play-through behaving identically is the main check. If a test exists, it should pin that `SayAdvice` returns a positive length for every index 0–5.